The settings control's history list does not reliably build or run where it walks the rows of lvwHistoryItem to release their icons, both on teardown and before the list is cleared and refilled. The icons must still be disposed at both points, so they do not leak each time the history changes.

In two places the control runs a LINQ query straight over lvwHistoryItem.Items, selects each row's Tag, and disposes the ListDrawItem's Image. The first is on teardown, right after the ExplorerHistoryChanged handler is removed. The second is just before the list is cleared. Items is the ListView's non-generic item collection, and the query names a typed range variable over it. That probably leaves its resolution to implicit behaviour that this project's settings do not give cleanly. I would rather spell it out with Cast(Of ListViewItem)() on the source than rewrite both loops as plain For Each over ListViewItem, because the query shape and the disposal logic stay exactly as they are.

The selected Tag is still Object. The loop variable As ListDrawItem still casts it, so every row's Tag has to be a ListDrawItem, as the existing comment warns. Rows whose Image is Nothing are skipped. A test should confirm that the control compiles. It should also confirm that icons are disposed both when the history refreshes and when the control is torn down, including with an empty list.